The Dossier and Commun data-access classes carry `using` directives for namespaces they no longer use, or that may not resolve at all: BRIDATO.Commun, BRIDATO.Log, BRIDATO.Utils, BRIDATO.tools, System.Data.SqlClient and others. Some places also fully qualify types that an existing import already covers. This clutters the files and risks build breaks if those namespaces are removed. The wanted outcome is that each file imports only what it uses and refers to types through those imports, with no change in behaviour.

In this table class for "Ligne Bulletin" records, the file imports BRIDATO.Commun, which nothing in it seems to need. It also throws `BRIDATO.SQL.ViolationCleUniqueException` in three places, even though BRIDATO.SQL is already imported at the top. Those places are the duplicate check inside the batch being saved, the check against records that already exist, and the single-record save, which rejects an existing record whose `idId` differs. My plan is to drop the BRIDATO.Commun using and shorten the three throws to `ViolationCleUniqueException`. The message formats and the `idBul` / `idRub` arguments stay exactly as they are, so callers catching that exception see no difference.

The main risk is name resolution. Before dropping BRIDATO.Commun I need to confirm nothing in this file resolves through it. I also need to confirm that no other imported namespace, or BRIDATO.PaieExpert.Gestion.Dossier itself, defines its own `ViolationCleUniqueException` that would make the short name ambiguous or bind to the wrong type. The same cleanup applies across the sibling files in the project: each removed using needs a check that nothing still depends on it. Where a fully qualified attribute such as `KbmIndexDefComplet` is involved, its namespace and enum member names need a look. No new behaviour needs testing. A clean build is the main proof. An existing test that saves two identical `idBul`/`idRub` lines and expects `ViolationCleUniqueException` would confirm the thrown type is unchanged.